Two problems affect the write path. First, writing an array of packages always reports success, even when one of the individual package writes fails, so callers cannot tell that a write failed. It should still attempt every package, but report failure if any of them fail. Second, safe-load writes are wrong when the safe-load data register is wider than one parameter RAM word. The word data is copied as if it already had the full register width, so words come out misaligned. Each word should be sent right-aligned, with zero bytes filling the extra width.

Today `Write(Package[] packs)` sets the pack protocol and loops over the packs, calling the single-pack `Write(packs[i], true)` for each one. It throws that call's result away and always returns true. I keep the loop so that every pack is still tried, and record any false in a flag that becomes the return value. I don't stop at the first failure, because the other packs may be independent and callers probably expect all of them to be attempted. Indexing `packs[0]` still throws on an empty array, and its status is still set to MODIFIED_REMOTELY either way. I update the comment above the method to say this.

The safe-load problem comes from two widths. `WordBytes` is the ParameterRam write width. `AddrBytes` is how much wider the safe-load data register is than that, and the code computes it but then passes 0 as padding to `WriteSafeLoad`. Inside `WriteSafeLoad`, each word is copied at `safeLoadDataRegs.BytesWrite` bytes, with a stride of that same width into `packs[0].values`. The caller, however, counts words as `pack.values.Length / WordBytes`. When the register is wider, the stride and the word count disagree, so bytes are misaligned or read past the end.

The fix is to pass `AddrBytes` through as `zeroPading`. For each word, `WriteSafeLoad` emits `zeroPading` zero bytes first, then the real bytes. With a single pack, the source stride becomes `BytesWrite - zeroPading`, which is the RAM word width and matches how the caller counted words. With several packs, each pack's `values` is read from index 0 after the padding. When the padding is zero, the output is the same as before. I also change the comment near `AddrBytes`, which wrongly says the value is unused, and describe the leading zeros in the comment inside `WriteSafeLoad`. Any other callers of `WriteSafeLoad` still need a look, to confirm what padding they pass and that their buffers are laid out at the narrower stride.

Tests should check the following. A multi-pack write where one pack fails returns false, and every pack is still attempted. An all-success write returns true. An empty array still throws. A safe-load write with a data register wider than the RAM word produces zero-led, correctly aligned words, in both the single-pack and multi-pack cases. Equal widths produce the same bytes as before.